The zombie spawning code in the `system` MonoBehaviour has compiler noise and clutter. Every `Instantiate` call ends in a redundant `as GameObject` cast. The wolf spawn in the `serp == 1` branch also stores the spawned object in a local it never reads, and it keeps a one-use loop bound variable. These produce warnings and make the spawn loops harder to read. The same kind of cleanup is under way in the weapon and input scripts. Spawn behaviour must stay exactly the same: the same prefabs, positions, rotations, counters and flags.

In the spawn routines, each `Instantiate` call passes a GameObject prefab (`zombie[ty]`, `kurt_Prefab`, or `kullanılcak`) and then casts the result `as GameObject`. The generic `Instantiate` overload already returns the same type as the original, so the cast does nothing. The first hunk still needs the result, because it sets `kosanZombi` on the `ZombieController` of `zom`. So does the `zomm` result in the three later blocks, which probably use it after the `tür` checks. For all of those I only drop the cast and keep the variables. The cast and the variable are unlikely to be the same across the project, so I do this per call site rather than with a blind search-and-replace.

The `serp == 1` branch is different. It assigns `zom` and never reads it, so I call `Instantiate` for its side effect alone. The local `cc = 2` exists only to bound the loop, so I inline the literal 2. That keeps exactly two iterations, with `CurrentZombiePoint` and `wolfCount` each going up once per wolf. The `print("ard2")` call and the `yerEdin(spawnPoints)` position lookup stay as they are. I leave the odd identifier names alone, because renaming them is outside this cleanup.

One thing to confirm is that `kullanılcak` is declared as a GameObject. If it is typed as a plain `Object`, the generic return would no longer assign to `zomm` and the code would fail to compile. A compile of the project is the real check. After that, a quick play-through should show the same zombie and wolf counts per wave, with runner zombies still flagged through `kosanZombi`.